The GUI tests are flaky because menus opened while a test drives them are not closed in the right order. Closing only the top menu, or every top-level menu, can leave a submenu open, and later windows can then break. This test file also carries its own copy of the menu-walking helper. Menus should close innermost first through one shared path.

This test class has a private MenuPath helper. It walks the main menu strip by caption, calls ShowDropDown on each parent on the way, then hides only the top item and clicks the leaf. The shared ClickMenu helper does nearly the same walk. In its finally block, though, it hides every top-level ToolStripMenuItem rather than the items it actually opened. Neither closes the nested dropdowns from the inside out. A submenu whose parent has already been hidden can stay open. On Mono that probably leaves stale owners behind, and that is plausibly why the setup now logs thread exceptions instead of letting Mono close every window.

I want one helper, not two that drift apart. So I delete MenuPath and call ClickMenu(form, "Summarize", "Summary Statistics..."). I then fix ClickMenu to remember each item it opens, newest first, and hide them in that order. The RecentProjects helper gets the same treatment: it hides Recent Projects before File. One edge case is a missing caption. The assertion throws mid-walk, and the finally block must still close whatever was opened. The slice test should still see the dialog and check that a CubeSlice parented to the cube appears.